A battle unit can get stuck mid-action. When an attack, magic or ability motion finishes and calls back right away, within the same call that starts it, the unit does not move on to its next step: it stays in the attack, magic or ability loop state instead of going back or returning to idle. Unit actions need to reach their follow-up state whether their completion callback fires at once or later, so battles do not hang on a unit that never finishes acting.

In the ATTACK, MAGIC and ABILITY branches of the mode switch, the unit first sends hits with _battleUnitManager.AttackTargets. It then starts the motion (Attack, Magic or Ability) with a callback that sets the follow-up mode: ATTACK_BACK, LOOP or ABILITY_BACK. Only after that call does it set the matching *_LOOP mode. If the motion calls back at once, the follow-up mode is set first and then overwritten by the loop mode. The existing comments even admit this for two of them: the unit sits in ATTACK_LOOP or MAGIC_LOOP until some later SetMode, and ATTACK_LOOP and MAGIC_LOOP do nothing on their own.

The fix is to set the loop mode before starting the motion, which is the order the comment says WALK_FORWARD already uses. Then the callback's SetMode always wins, whether it fires now or later. I prefer this to adding a guard inside the callback, such as checking a flag or the current mode before writing. Simply putting the calls in the right order removes the race in all three places, and no extra state is needed. I'll also rewrite the stale comments so they explain the new order.

One thing I still need to check is whether SetMode has side effects that depend on running after the motion has started. If it resets timers or animations on entry into the loop mode, those now run before Attack, Magic or Ability. A test should use a motion that calls back at once and check that the unit ends up in ATTACK_BACK, LOOP and ABILITY_BACK. A second test should use a deferred callback and check that the same transitions still happen.